When the metatagger can't open or write a photo file (it's locked, missing, or access is denied), the run reports it as an invalid JPEG. That's misleading and sends users looking for corruption. Such files should be reported with the actual error, and the run should still continue.

Right now the loop over picture rows calls `pictureHelper.UpdateMetaData()` inside a try with a bare catch. Every exception gets reported as an invalid JPEG and the loop moves on. That is fine for genuinely malformed files. A file held open by another program, deleted since cataloguing, or on a path without write permission also raises an exception, though, and it falls into that same catch and gets the wrong label.

I'll add a filtered catch ahead of the general one for `IOException` and `UnauthorizedAccessException` that prints `ex.Message`. The framework message already names the problem and usually the path. It needs `System.IO`. I'm keeping the bare catch rather than trying to enumerate parse exceptions, because the loop must never stop on one file. `FileNotFoundException` and `DirectoryNotFoundException` derive from `IOException`, so they're covered, though whatever exception the metadata library throws for a corrupt file should be checked to make sure it isn't also an `IOException`. Tests should cover three cases: a locked or read-only file prints its own error rather than the invalid-JPEG text, a malformed file still gets the old message, and processing continues after each.